The save handlers on the first-aid forms, starting with the health-checkup form, are full of noise: `.Text.ToString()` on values that are already strings, `Checked ? true : false`, a line that assigns `PatientGUID` to itself, `result.Success == true`, and a URL variable declared empty and then set on the next line. None of it is wrong at runtime, but it makes these long field-mapping blocks harder to read and review. Please tidy this form's save routine and the matching code in the related forms. Behaviour must not change: the same values go to the same DTO fields and the same endpoint.

The save routine builds a fresh `HealthCheckup` and gives it `healthGuid` as its GUID. It then copies every control on the form into a field, adds the DTO to a one-element list and posts it to `api/service/T_Service_FirstAid_HealthCheckup/UpdateOrInsert`. If `result.Success` is true it shows "保存成功" and closes the form. If not, the form stays open with the entries kept and no message shown. The logic is fine. The problem is the redundant expressions around it, which hide the actual mapping in a block of several dozen assignments.

Each redundant expression can be removed without changing behaviour. `Checked` is already a bool, so `? true : false` does nothing. `Text` on these text boxes and combos is already a string, so `.ToString()` returns the same value. `healthcheck.PatientGUID = healthcheck.PatientGUID` is a self-assignment and can go entirely; the patient GUID on the record is unaffected. Declaring `url` as `string.Empty` and overwriting it straight away can become one initialised declaration. `result.Success == true` can become `if (result.Success)`, but only if `Success` is a plain bool. If it were nullable the shorter form would not compile, so the build confirms which it is.

One subtle difference needs thought. `.ToString()` on a null `Text` would throw, while assigning the property directly would pass null through. These controls probably never return null from `Text`, so I treat it as no change. Still, it is worth remembering if one of them turns out to be a custom control. I keep the `.Trim()` calls on `cmb_MRSLT` and `cmb_MRSLD` as they are, because trimming does change the value sent. Stripping it would be a real behaviour change, not cleanup. The `SelectedIndex` radio groups, where -1 means no choice, and the `EditValue`-based `BreathingState` parse also stay exactly as they are.

I could instead pull the mapping into a shared helper or a binding layer, because the same assignments appear again on another form that fills `pcSection.HealthCheckup`. That is a larger change and carries risk. The two forms differ slightly in which controls they read, and a merge would need its own review. For this task I keep the edits mechanical and local, so that each one is obviously equivalent.

The same pattern appears in other forms, and they get the same treatment. One is the section-based health-checkup code, which has its own `PatientGUID` self-assignment. Another is the assistant-examination save, where `memo_*.Text.ToString()`, a stray double semicolon, the two-step URL and `TimeValue.ToString()` appear; the last is redundant only if `TimeValue` is already a string, and the build will confirm that. There is also the disease-template lookup, and the page-switch code where `refreshList` is declared and then immediately assigned and its string items get `.ToString()`. In each place the goal is the same: equivalent expressions, with nothing else touched.

A test should pin down that nothing observable moves. For this form, that means filling every control with known values and ticking some check boxes but not others, then capturing the posted list. The test should check that it holds exactly one DTO, that each field matches its control, that booleans follow the check boxes, that the GUID equals `healthGuid` and `PatientGUID` is unchanged, that the trimmed fields are still trimmed, and that the URL is unchanged. It should also confirm that the form closes only when `Success` is true.